The story cutscene code does not follow the project's conventions. It uses anonymous lambdas for its end-of-cutscene callbacks, packs method bodies onto one line and squeezes doc summaries onto one line. The port cutscenes should follow the conventions while still handing the story on at time 0 after two seconds.

Today each of PlayCG1, PlayCG2, PlayCG4 and PlayCG11 is a one-line body that calls play(). play() starts cutscene(2f, null, …) with a lambda that calls handOn(0). The forest story ends its cutscene with the same handOn(0). So I will add a protected static handOnAtStart in StoryControl and pass it as new Unit.CallBack(handOnAtStart) from both stories. I prefer that to a private wrapper in each class. The static works only if handOn is static, which it probably is, since it only calls FightModule's singleton.

The bomb story keeps its own named methods. It hands on at _time, or at 4 after the blast, so the shared helper does not fit there. The copter, the first story and the super skill get the same treatment. I will also expand the one-line summaries and bodies here.

Behaviour must not change: a 2f cutscene with no path, then storyNext(0) and storyRefresh(0). A test should fire each PlayCG, advance past two seconds, and check both calls happen once with time 0.